The device-specific windows opened from the Miniature launcher (Plus2, Plus2 old, PC Plug, PC Link and PC Plug V2) only get the head serial and a title. They never learn which physical board they are talking to. When several devices are connected at once, a window has no way to act on or check against its own unit. Each of these windows should know the board serial of the device it was opened for.

Right now each Launch…Form routine in Miniature creates its form and wires up the Device_Disconnected handler. Some of them also wire Device_TurnedOff, FormClosedDeviceInserted or SetMiniatureData. Each one sets the window Text from Model and SerialHead. LaunchPlus2OLDForm also fills HeadSerial. SerialBoard, which the Miniature already holds, is never passed on, so any code in those forms that needs to address or match the specific board has nothing to work with.

My fix is to set a DeviceSerial property on each new form right after it is constructed, before the handlers are attached and the form is shown. Assigning it straight after construction keeps it in one obvious place per launcher. It also means the value is in place before anything the form does after showing. I would rather pass the value in than have each form reach back into the Miniature, because the forms only get Miniature state through assignments and events. The same applies to the five forms: Plus2FORM, Plus2FORMOLD, PcPlugForm, PcLinkFORM and PcPlugV2Form. Each needs a public DeviceSerial property, and that lives in other files, so I have to add or confirm it there. PC Link is a likely edge case, since it can report a missing head through SetHeadNotPresentPcPlug. The board serial should still be meaningful there even when the head serial is not, but I need to check that SerialBoard is filled in at that point.

A test should open each form type from a Miniature with a known SerialBoard and assert that DeviceSerial equals it. It should also check that two Miniatures with different boards produce forms carrying their own serials.